In the tri-state tree, a parent node shows as fully marked even when some of its children are only partially marked. A parent should appear fully marked only when every child is fully marked, so the tree shows the real selection state.

SetParent walks the siblings of HIJO and counts in NUMMARCAS every child whose ImageIndex is Marca.Marcado or Marca.Semimarcado. If that count equals HIJO.Parent.Nodes.Count, the parent's ImageIndex and SelectedImageIndex are set to Marcado. So a parent whose children are all semi-marked, or a mix of marked and semi-marked, wrongly becomes fully marked. This is because one counter serves two different questions.

I'll keep NUMMARCAS as it is, since the remaining branches probably still need "any child marked or semi-marked" to choose between Semimarcado and unmarked. That logic still needs a look, but I won't change it. I'll add a second counter, NUMCOMPLETAS, for children that are exactly Marcado, and test the full-mark condition against it. Tests should pin down that all children Marcado gives a Marcado parent, and that all children Semimarcado, or a mix, gives a parent that is not Marcado. Nodes with Level <= 0 still return early.